A dozen reports still have no coverage in the UI tests, and several of them cannot show real rows: product overstock, product recipe, product sales by account, prekit summary, daily packout, route balance summary, route sales trend, route sales with meter variance, warehouse variance, ten-period route sales, and order delivery status (including the OCS version). Each should show the rows its criteria select, under named columns. Order delivery status should show one row per order, with its product lines beneath it. In the cash variance report, service history on a machine's row should open that machine's service detail.

The theory ReportShowsTheRowsItsCriteriaSelect does everything in one body. It opens the screen from MainForm's menu item, waits, and clears ServerFixture.Messages. Then, for each of the two criteria/expected pairs, it calls SetCriteria, invokes the non-public LoadReport on BaseReportForm, asserts that no message box came up, and compares the chosen column's values with the comma-split expectation. Finally it closes the screen. So far it only runs against the purchasing reports. Seven of the model classes behind the other reports carry no members at all, and their summaries say no caller reads their fields by name. A grid bound to them probably has no Product, Route or AccountName column for a test to read, and nothing useful for a user to see.

The models get real data members: Route, Product, AccountName, AssetNumber and so on. OrderDeliveryStatus changes from a flat list of OrderStatusLineItem to a list of orders, each holding its Lines, so the grid can show an order as a row and its lines as the row's band. The service side and the test server's data probably have to fill these. The names in the expectations, such as Potatoes, Cocoa, Route 101 and Eastgate Plant, have to exist there, and I still need to check that the fixture data and the services produce them. I then add InlineData rows for each report. Each row uses two criteria sets that select different rows, so a report that ignores its criteria cannot pass by accident.

I also want a test of the cash variance report's service history action, and it needs the same scaffolding: open from the menu, settle, clear messages, close. Copying that into a second test would let the two drift apart. So I split the theory's body into two helpers. FromMenu opens the screen, hands it to an Action<Form>, and closes it after. Run sets criteria, invokes LoadReport and asserts no messages. The theory keeps only its loop and its column comparison.

The new rows need care in a few places. An expectation of an empty string splits, with RemoveEmptyEntries, to an empty array, so it pins down that the report shows no rows. Product sales by account and both order delivery status reports use that for their second criteria set. cmbRoute=0 is probably "all routes". The criteria strings reach into property paths such as dateRange.FromDate, cmbPackoutLineCode.Text and dtpProductionDate.Date. SetCriteria has to handle those, and it still needs a look. The ten-period report reads a column named "Child", and what that band holds is unclear to me, so its values have to match whatever the report binds. For order delivery status, Shown has to read AccountName from the top band, where the orders are, and not from the lines.

In the cash variance test, I run the report for region 1, warehouse 1, all routes, across November. I make the single child-band row under the first row active and click the private serviceHistoryButton through reflection. Then I look for the one new MachineServiceDetailReportForm among MainForm's MDI children. The test asserts that its assetSearch carries AssetId 1, runs its LoadReport, and expects the Id column to show just 2001. It closes the history form inside a using block, so a failed assertion does not leave a stray MDI child behind for later tests.

Taken together, the tests pin down three things: each report honours its criteria without raising a message box, the order report's rows are orders rather than loose lines, and the service history action passes the selected machine on to the detail report.